A model component can override fog, lighting, depth mask and dissolve for every material of its model, but it cannot override the shader. To give an object a different look today, someone has to edit the model's materials. I want to set a shader path on the component in the editor, under Appearance, and have every material of the model use it. Leaving it empty should keep the model's own shaders.

Today the component holds per-model overrides such as affectedByFog_ and lighting_. When the model is set, it pushes each of them down through matching Update methods like UpdateLighting and UpdateDissolve. Those methods walk the object tree: a GeometricObject has its materials changed, and an Aggregate recurses into its children. A shader override fits the same pattern. I'll add a shaderPath_ field and a ShaderPath property. It gets the ShaderPath file-system attribute so the editor offers a shader picker, a null default, and the Appearance category. I'll add an UpdateShader method that mirrors UpdateLighting and call it from both the property setter and the place where the model is assigned. That way, changing either one updates the materials.

The main edge case is null or empty. In that case I don't touch the materials at all, so the model keeps its own shaders. One consequence is that clearing the property after setting it won't bring back the original shaders. Doing that would mean keeping the previous shaders or reloading the model, so I'm leaving it out for now. Each material gets its own new Shader instance built from the path. Whether shaders can be shared or are cached is worth a later look. The setter passes model_ on to UpdateShader, and with no model loaded neither type check matches, so nothing happens. A test should check that every material in a nested aggregate receives the shader, and that a null path leaves the materials unchanged.